When a sheet cell holds no value at all (null), converting a row into an object with ConvertTo fails instead of treating the cell as empty. A truly blank cell should behave exactly like an empty-string cell: the property stays null in exact mode and becomes an empty string in loose mode. Validation should do the same, and a non-numeric AarNr should be reported rather than crash.

The converters call cell.Value.ToString() before deciding whether to set a property. When the cell's Value is null, that call throws. So a row with a missing value breaks conversion, while an explicit empty string is skipped cleanly. The fix is to use Convert.ToString(cell.Value), which turns null into an empty string, so the existing IsNullOrEmpty check catches both cases. I prefer this to a separate null check because it keeps one condition, and I apply it in both converter loops. Separately, the validator does int.Parse on AarNr and throws on input like "3a". I switch that to TryParse and leave Aar null, so the bad number probably gets reported as an error on its row.

In the tests, I add a Volym string property to the Target test class and give it a null cell. Exact conversion must leave it null. Loose conversion, on both the sheet and the row, must yield string.Empty, the same as Modell. For the validators, I check that a null cell gives the same ValidateIdColumns and ValidateUniqueColumns output as "". I also check that a row with AarNr "3a" produces an AarNr error on row 4.